The TiffFaxDecoder constructor takes six parameters whose names (optionsMap, currentWrapper, namesMap, rootName, nameInitialized, childCategory) say nothing about what they are. Anyone building a decoder has to guess which argument is the width, height, rows per strip, strip data or fill order. The parameters should carry names that describe their meaning, with no change in behaviour.

Today the constructor stores each argument in a field as given. The compression value goes to childCancel, the second int to dataCollection, the third to logLength, the fourth to currentVersion, the byte-array list to captionPosition and the last int to nextNames. It then derives containerHeader as (second argument + 7) / 8. From the types and the strip list, the arguments are clearly compression, width, height, rows per strip, the strips and fill order. I rename only the parameters to compression, width, height, rowsPerStrip, strips and fillOrder. The assignment order and the containerHeader arithmetic stay exactly the same. I leave the field names alone, because renaming them reaches into the rest of the decoder, and this task only concerns the constructor's signature.

Positional callers are unaffected. I still need to check whether any caller passes these arguments by name, because such a call would break. Nothing else is meant to change. A test should build a decoder with known values and confirm that each field holds the matching argument, and that containerHeader equals (width + 7) / 8.